In the chart sizing code, a local variable is named `ntTrackSize`, and it is unclear what the prefix means. It holds the history slot count computed from the chart width. Give it a name that says it is the new track size, so readers of the resize logic follow it easily. Behaviour must not change.

Right now the method computes `ntTrackSize` as half of `pbChart.Width` plus 2. If that value, together with the chart's current height and width, matches `m_prevTrackSize`, `m_scaleHeight` and `m_scaleWidth`, it returns early. If not, it assigns the value to `TrackSize` and records the new dimensions. The "nt" prefix doesn't match any convention I can find nearby, and the nearby comment explains the value only as a slot count. A name like `newTrackSize` reads naturally next to `m_prevTrackSize`: one is the new size, the other the previous one.

This is a rename of a local variable and nothing else. The arithmetic, the early-return condition and the order of assignments stay as they are. Because the variable is local, there are no other references to update outside this method. I'll update its three uses here and leave the comments as they are. No new test is needed. Existing resize behaviour, such as width 216 giving 110 slots and the history being rebuilt only when the size changes, should keep passing unchanged.